Failing twice on a level inflates the saved fail records: the in-memory fail count keeps its old total after being saved, so the next fall adds it in again. Each fall should add exactly one to both the overall and the chapter fail count.

The plain-level fall test currently checks three things after one fall: GameDefine.getFailCnt() is 1, and KEY_FAIL_CNT and KEY_CHAPTER_FAIL in PlayerPrefs are both 1. It then respawns at (0, 1, 0) and stops. The save path in GameDefine writes the chapter fail record but leaves fail_cnt as it was, and the step save leaves role_step as it was. So every later save adds the old running total again. A single fall never shows this, which is why the test misses it. I plan to clear fail_cnt and role_step right after each save, so the counter holds only what has not been saved yet.

Once that reset is in, getFailCnt() returns 0 straight after a save. Asserting 1 on it would then pin the bug rather than the behaviour, so I drop that assertion and treat the PlayerPrefs values as the record. The debug summary in Program reads fail_cnt the same way and should switch to PlayerPrefs too. The test should also roll "a" four more times after the respawn so the cube falls a second time. Both prefs keys should then read 2, not the 3 that double counting would give. The RuleTests expectations for repeated saves need the same correction.